The guard before building an appointment request entity lets through messages that match only the message type or only the subtype. Those messages then reach the factory, which can throw. The guard should return null for any message that is not both a survey message and a patient appointment request.

Right now the guard returns null only when the `MessageTypeUid` is not `SystemGuid.SurveyMessageType` and the `MessageSubTypeUid` is also not `SystemGuid.PatientAppointmentRequestSubMessageType`. A message that matches just one of the two gets past the guard and goes to `_appointmentRequestMessageEntityFactory.FromAppointmentRequestMessage`. The comment says the guard repeats the factory's test so that an unsuitable message yields null before the factory can throw. So the factory probably requires both values to match, and the guard is looser than that. I still need to check the factory to confirm it.

The fix is to join the two inequalities with OR instead of AND. Then any mismatch returns null, and only a message with both the survey type and the appointment-request subtype reaches the factory. Messages that match both keep going to the factory as before. Messages that match neither keep returning null as before. Tests should cover the two mixed cases, matching type with a wrong subtype and wrong type with a matching subtype. Both must return null without calling the factory. A fully matching message must still be passed to the factory.